On the transaction edit screen, recording a receipt from a customer does not work: the finder and the code quick search offer suppliers instead of clients, and payments offer clients. Opening a new transaction also reads the entity before it is set up. Receipts should match customers and payments suppliers, so balances update correctly.

GetTiersTypeEnum maps transaction type 2 to Clis and type 1 to Frns. A receipt, type 1 (Enc), comes from a client, and a payment, type 2 (Dec), goes to a supplier, so the mapping is reversed. The fix is to swap the two arms and correct the comment. The default arm still throws for any other type. A second problem is in Initialize: it checks CurrentEntity.Id and the navigation parameters before calling base.Initialize. The base is what builds CurrentEntity, either new or loaded by IdParam, so those checks read an entity that is not ready yet. I call the base first. InitModesAndMode and CollectTitle stay after it, since the title depends on Id, IsSent and Type. I still need to confirm that the base does not rely on anything the parameter block used to set up before it ran.

The visit editor's quick search has a similar problem. It casts Type to the enum, which the query would compare by the enum's name, so it should keep the plain int. A test should open an Enc transaction, quick-select client code C1 and check that the client is picked. It should also check that a zero amount is refused, and that saving 150 against an opening balance of 400 leaves 250.